Removing a second mailbox from the catalog goes wrong. The first removal works: the mailbox leaves the active list, the saved order drops it, and a main-mailbox setting that pointed at it is cleared. When another mailbox is removed after that, the saved order and main-mailbox choice do not stay consistent with the mailboxes that remain. The result is that users may be unable to reorder or choose a main mailbox afterwards. Any number of removals in a row should leave the mailbox order and main mailbox readable, correct, and savable.

RemoveMailboxAsync first returns false if a removal record already exists for the mailbox. Otherwise it reads the mailbox profiles with includeRemoved: true. Then, inside a try, it loads the stored presentation preferences, with presentation starting as null. It records a RemovedMailboxProfile, switches off the database selection, and writes the rest. The stored MailboxOrder, though, only ever holds active mailboxes. On the first removal the two sets agree, because nothing has been removed yet. On a second removal the list read with includeRemoved: true still contains the mailbox removed earlier, but the stored order does not. The presentation is checked or rebuilt against the wrong set. That probably throws inside the try and leaves presentation null, or produces an order that the next save rejects.

The fix is to read only active mailboxes, using ReadMailboxProfiles without includeRemoved. The mailbox being removed has no removal record yet, so it is still in that set and still matches the stored order. I will add a comment saying so. I considered stripping removed ids out of the stored order each time, but that treats the symptom. The real invariant is that the order mirrors the active profiles, and reading the same set keeps the comparison honest.

In the same method I also want to change how the database selection is switched off. Right now it is read as a loose JsonObject, and Enabled and WithdrawalPending are set by string name. I will read it as MailboxDatabaseSelection and write it back with a with-expression that sets both fields to false. Typos in field names can then no longer quietly create new keys. I still need to confirm that MailboxDatabaseSelection round-trips the stored JSON without dropping any fields.

The catalog test should cover the repeated-removal path. It should create three mailboxes and save an order of all three with the second as main. It should check that a writer holding the old revision is still refused. Then it removes the second mailbox and confirms that a repeat removal returns false. Next it removes the third, which must return true, and checks that two removed mailboxes are reported. Only the original box should remain in both MailboxesAsync and the presentation order, and MainMailboxId should be null. Finally, saving that presentation with the remaining box as order and main must succeed and return it as MainMailboxId. That confirms the revision and order left behind are usable, not just readable.